Withholding documents (retenciones) always go to the test stamping service, even when the system runs in production mode, so real withholdings never get stamped for real. The configuration also has no working way to set a separate production withholding address: the production value is read from the test setting. Separately, when cancelling a document, a missing or unreadable XML file makes the cancellation blow up instead of failing through the normal error handling. Withholdings should go to the production or test endpoint according to the current mode. A bad file path during cancellation should be reported like any other cancellation failure.

Today the withholding stamping routine builds its DocumentService with mRutaRetTimbrarPruebas no matter what. The configuration loader fills mRutaRetTimbrarPruebas from the "RetTimbrarPruebas" attribute, and it also fills mRutaRetTimbrarProd from that same "RetTimbrarPruebas" attribute, under a comment that says so. So the production field is never really separate. Even if the stamping call looked at it, it would still get the test address. That is two bugs stacked on top of each other, and fixing only one would change nothing in practice.

My fix is to pick the endpoint with the existing mModoPruebas flag: mRutaRetTimbrarPruebas in test mode, mRutaRetTimbrarProd otherwise. The loader will read mRutaRetTimbrarProd from a "RetTimbrarProd" attribute in the LEVICOM section. That mirrors the CancelaPruebas and CancelaProd pair the loader already reads. I could add a new switch or split the method into test and production variants, but mModoPruebas already exists and probably drives the other Pruebas/Prod choices, so reusing it keeps one source of truth. Deployed configuration files will need a RetTimbrarProd attribute. I still need to check what Sat.GetXmlAttribute returns when an attribute is absent, because an empty production address would fail at call time rather than at load.

In the cancellation routine, File.ReadAllText(mRutaXMLCFDI) and the "retenciones:Retenciones" detection currently run before the try block. A missing or locked file therefore throws straight out of the method and skips whatever the catch does. I will move the file read, the tipoComprobante default, and the index check inside the try. The detection logic itself stays as it is, so which documents count as withholdings does not change.

Tests should cover the endpoint choice in both modes. In test mode the service should get the RetTimbrarPruebas value. In production mode it should get the RetTimbrarProd value, using a configuration where the two differ. The loader should fill the two fields independently. For cancellation, a path that does not exist should end up in the method's normal failure handling instead of escaping as an exception.